The tray test helper can only start the form with no settings file at all. Tests that need preset settings have to start the tray once, write the XML, then build the form by hand. The new server tests need the same preset settings. They also need to wait for fractions of a second. Starting with given settings and pumping for fractional time should be direct.

Right now Tray.Start deletes the settings file, the error log and the opened marker, then builds a BrowserForm from the params args joined with spaces. A test that wants stored layout or a remembered name has to work around it. The layout test starts and disposes a tray, overwrites Tray.Settings, and then calls new BrowserForm directly. That repeats the cleanup order by hand and is easy to get wrong. I'll give Start a single args string plus an optional settings string that defaults to null. It clears the files as before, writes the settings only when they are non-null, and then builds the form. Every caller passes one argument anyway, so dropping params costs nothing. An empty string is still a valid argument for the no-tray case.

Pump's seconds goes from int to double so the server stop can settle briefly, for 0.3 seconds. Existing callers that pass whole numbers still compile. I'll simplify the layout test to use the new overload. A test should pin down that the restored 800x600 layout still comes from the preset XML. The new server tests should rely on RememberName being read at startup.